The main form tree footer control's BackColor setter has a copy-paste slip: assigning a background color to the footer changes its text/foreground color to the skin background color. Setting the background color should update the base background only and leave the text color alone.

The BackColor override on MyMainFormTreeFooterControl always returns the skin's MainFormTabsAppearanceInfos.BackgroundColor from the getter. The setter ignores the incoming value and writes that same skin color into base.ForeColor. This looks like a copy-paste slip. Any assignment to BackColor, from the designer, a parent or skin code, repaints the footer's text in the background color. Text and glyphs could then blend into the background, while the base background color never changes.

The fix is to write to base.BackColor in the setter instead. I am keeping the current behaviour of ignoring the assigned value and forcing the skin color, because the getter already reports the skin color and the setter should agree with it. A test should set BackColor to some arbitrary color, then check that ForeColor is unchanged and that the base background equals the skin's background color. Whether a separate ForeColor override exists or is affected still needs a look.